When the game runs as a 64-bit process on Windows, installing the custom window procedure on the game window is unreliable. The function pointer and the previous window procedure are squeezed into 32-bit integers, so they can be truncated, and then hooked window messages break or the game crashes. The window hook should work correctly in both 32-bit and 64-bit processes.

Right now, during startup on Windows, the code creates a WndProc delegate from HookProc. It installs the delegate as the window procedure by calling SetWindowLong with index -4. The delegate's function pointer is cast to int, and the int that comes back is stored in prevProc. On a 64-bit process pointers are 8 bytes, so both the new procedure address and the saved previous procedure can lose their upper bits. A truncated prevProc is especially bad, because any later forwarding to the original procedure would jump to a garbage address.

The fix is to declare SetWindowLongPtr, taking and returning IntPtr, next to the existing SetWindowLong import. Then I pick between them on IntPtr.Size == 8, and keep the old int path for 32-bit builds. I'm branching because user32 probably exports SetWindowLongPtr only on 64-bit Windows, so calling it from a 32-bit process would likely fail to resolve. The import may also need an explicit EntryPoint, since CharSet.Auto could append a W suffix; that still needs checking. Any other SetWindowLong calls in the project, for example one that restores prevProc, probably need the same treatment. A test should run a 64-bit build, check that hooked messages reach HookProc, and check that messages forwarded to prevProc behave normally.